After a scene change, handlers from the old scene's inventory UI stay subscribed to the shared input and to inventory update events. The inventory key and inventory updates then still reach destroyed objects. When a scene ends, its inventory screen should leave nothing subscribed behind.

Right now the inventory script subscribes an anonymous lambda to input.UI.Inventory.started, and a comment says it is never removed. It also adds UpdateInventory to the static Inventory.InventoryUpdate event and never takes it off. The input object comes from InputManager.Input and is shared, and the event is static, so both outlive the scene. Every new scene adds one more handler, and the old ones still point at a destroyed component. A lambda cannot be unsubscribed, because a second identical lambda is a different delegate. So I am moving the toggle into a named method, ToggleInput, that takes the callback context and calls Toggle. Then OnDestroy can remove it along with UpdateInventory.

I am using OnDestroy rather than OnDisable, to match the single subscription in setup. Disabling and re-enabling the object would otherwise leave it unsubscribed. The same cleanup is needed in the player movement, health and sword scripts and in the debug text, and I am doing those alongside. A test should change scene and check that every remaining handler on Inventory.InventoryUpdate targets an object that is still alive.